This file imports many namespaces it never uses, including BusinessObjects, Resources, Plugins and Utilities, plus the AxXtreme* control wrappers. The clutter triggers unused-import warnings and hides which namespaces the file really depends on. Only the imports it needs should remain.

The file imports System.Drawing and System.Windows.Forms, the BELMEVEL.Analytics namespaces Interfaces, Classes and AdminTasks, and a second group it does not appear to use: BusinessObjects, Resources, Plugins and Utilities, plus the six AxXtreme wrappers (CommandBars, ReportControl, ShortcutBar, DockingPane, SuiteControls, PropertyGrid). The same kind of dead imports are being cleared from many other files at the same time. I am deleting the unused directives rather than suppressing the warnings, because the import list should show what the file really depends on.

Each directive needs a check before I delete it. A namespace can look unused while still supplying extension methods, especially Utilities, or a type used by its short name. Deleting a used one would break the build, and the compiler error would point to the exact use. The partial designer half keeps its own usings, so it is unaffected. Removing imports can change behaviour, since a different extension method may then bind; it does not only compile or fail. So a clean build with no new errors and fewer unused-using warnings is not the whole test.